A minion's ten-level upgrade adds a different HPS than the game rebuilds from the new level after a restart, so income jumps once the game is reloaded. The HPS it previews and grants should equal what the new level earns.

Right now SetAdvanceLevelUpValue totals ten HPS terms. Each term divides the current Price by (Level + 1 + i), with a floor of 1. The price part of the same loop already uses each step's own price, BasePrice × Multiplier^(Level + i), rounded up. The HPS part, though, keeps dividing the current level's price. Higher steps are undercounted. Once the level is stored and the value rebuilt on the next start, probably through SetInitialValue's price / (level + 1), the HPS differs from what the advance granted.

The fix is to divide each step's own rounded-up price by its own divisor. That matches how a single level is counted, and I keep the existing floor of 1 per step. The division is int by int, so it truncates before CeilToInt. I leave that as it is, because it likely mirrors the rebuild. The doc comment's example of 11 at base price 5 should still hold. A test should advance a minion to level 11, restart, and check that HPS is unchanged.